The gacha scene test builds its own board: it loads a panel prefab and, through reflection, sets the grid's columns, rows, item and activation flag. The shop popup test wires its product grid the same way. Both tests should run against the board and grid as the scene and popup data already set them up. Otherwise they prove nothing about the real configuration.

Right now the gacha test loads a GachaItemPanel prefab with PartsHost.Prefab and keeps it alive with DontDestroyOnLoad. It then uses reflection on GridAnchor to force m_Column and m_Row to 4, assigns the panel as board.item, and turns on m_ItemActivate. This hand wiring hides whatever the scene actually holds. If the serialized grid were wrong, the test would still pass. The comment already says the board should be 16 panels as the scene data holds it. So I drop the overrides and the prefab setup, and read m_Items from the GachaScene only to inspect it. I reword the comment to say the board comes from the player's scene data.

This probably depends on the scene and popup assets, or the loading path, now carrying these settings. I need to confirm that before relying on it. The popup test's m_Products grid gets the same treatment: no more JemBuyItem prefab with a ButtonSprite2D added at runtime. The tests should pin down that the real data yields the 16-panel board and working shop rows, with nothing patched in.